The Issues UI source files pull in many namespace imports that nothing in them uses. Some of these point at namespaces that may no longer exist or are no longer wanted as dependencies. This clutters the files and keeps the build tied to them. I want only the imports each file actually needs.

This file is in the Garrario.HelpDesk.Issues namespace and keeps its using directives inside the namespace block. Among them are Garrario.HelpDeskBus.Info, Garrario.HelpDeskBus.DBAccess, Garrario.HelpDeskBus.CustInfo and Garrario.HelpDeskBus.ActiveX.Data. As far as I can tell, no type in this file resolves through any of them. Deleting them is the smallest fix. I will not add aliases or fully qualify names to work around them. I keep the directives the file still relies on, such as HelpDeskBus.Issues, Security, InboundMail and GenericDataRetrieval, along with the UI control namespaces.

The same cleanup is going through the other Issues and IssueTables files. Some of those also change their base class reference to Garrario.HelpDesk.MdiFreeFloatChildTemplate, so that type probably lives in Garrario.HelpDesk now. The risk is an extension method or an ambiguous type name that only one of the removed namespaces supplied. That would show up only when compiling, so the check is that the project builds cleanly with no new unresolved-type errors. Behaviour does not change.